The standard paper-template path (the "用紙情報" file) is built differently from the neighbouring template paths in the layout-loading code and the receipt form. It should be built the same way in both places, so the paths are predictable and easy to compare.

Right now strFilePath comes from Path.Combine over AppDomain.CurrentDomain.BaseDirectory and "用紙情報\\" plus LayoutFiles[row]. Just below it, TestFilePath is built by plain concatenation with explicit "\\" separators. The receipt form does the same thing with "用紙情報\\領収書標準.tpf". I want one style for these template paths, so I'll use concatenation: BaseDirectory + "用紙情報\\" + the file name. I'm matching the surrounding code rather than moving everything to Path.Combine, because that would touch the GetLayoutFolderPath-based paths too and widen the change.

The edge case is the separator. Concatenation depends on BaseDirectory ending in a backslash. It normally does for the AppDomain base directory, but I should confirm it in our hosting setup. The two files have to change together. A test should check that, for each of the four rows chosen from LayoutType and LandScape, and for the receipt template, strFilePath equals the base directory followed directly by "用紙情報\\" and the file name, with no doubled or missing separator.